The player code subscribes to, filters on and unsubscribes from entity lifecycle events using bare integers (101 for creation, 102 for disposal). Entity code raises these same events with the same literals. Nothing ties the numbers to a meaning, so a typo or renumbering would quietly break hero and player tracking. These event IDs should be referred to by name everywhere they are used, so the code reads clearly and stays consistent with the simulation's event definitions.

Right now the player's constructor registers OnEntityEvent on the simulation's eventMessenger for types 101 and 102. OnEntityEvent returns early for any other type. On 101 it records Player-type entities and adds to _playerHeroes, and on 102 it handles the removal side. Teardown removes the same two listeners before clearing simulation. On the other side, the entity raises an EntityEvent with 101 after it registers with the entity manager. It raises one with 102 just before it unregisters. Every one of these spots has to agree on the raw number, and nothing enforces that.

The GameSimulation.Event enum already gives these meaning: EntityCreated for 101 and EntityDisposing for 102, while the simulation still raises its own disposal event with the bare literal 8. So I will cast the enum members to int at each call site. The messenger and EntityEvent take ints, so changing their signatures would spread far beyond this task. A local const pair would just duplicate the enum. The cast keeps each value exactly as it is, provided the enum members really are 101 and 102. I should confirm that before relying on it.

The same cleanup belongs in the entity's Raise calls and in the simulation's disposal raise. It also fits the GetComponent calls in the actions that pass 3 where ComponentType.Health is meant. A test should check that creating a player-type entity adds it to the player's tracking and that disposing it removes it. It should also check that after the player is disposed, later entity events no longer reach it.